Under Mono, rows in the chart's CLV grid that hold a single line of text still come out blank. The row height set on a cell value change is a few pixels too small for Mono to draw the line. Single-line rows should show their text, the same as multi-line rows.

CLV_CellValueChanged works around Mono's AutoSizeRowsMode leaving rows one line high. For each cell in the changed row it starts from the cell style's vertical padding plus 2. It then adds the TextRenderer.MeasureText height of each line of the value, wrapped to the column width minus the horizontal padding. The row height is then probably raised to at least the tallest result, starting from RowTemplate.Height. The trouble is that Mono draws no line unless it fits whole. With only 2 px of slack, a padded one-line cell falls just short, and the text vanishes. I'll raise the constant to 4 and note in the summary why it is needed. Using a font-based fudge or changing the padding would touch more than this calculation needs, so I'll leave those alone.

A test should set a short value such as "Test op" and render the grid with DrawToBitmap. It should then check for dark pixels inside the display rectangles of a few cells: the edited one, its neighbour in the same row, and a cell in another row.